In the host harness, the controller's aim resets whenever a scene reloads, so the arm snaps back to its default orientation. A real tracked controller keeps its pose across loads, so the aim set by the pointing helper should survive each scene load.

Right now the pointing routine aims the arm by computing where the sight line from the eye meets a sphere of radius 3 centred at eye minus toEye and setting arm.rotation toward that point, then stepping the player loop 20 times. That rotation lives on a transform that probably gets recreated or reset when a scene loads. So after LoadLevel or any later reload the arm points wherever the freshly loaded rig says. On hardware the controller pose comes from the device and never depends on the scene, so the harness behaves differently from the headset.

I'll keep the aim in a static field on Program. It starts at identity after the first SceneManager.LoadNow("SceneLoader"). After that, a SceneManager.sceneLoaded handler writes it back onto PlayerRig.Instance.Arm.transform.localRotation. I store the local rotation, not the world one, because the device pose is relative to the rig. The pointing helper updates the field right after it sets arm.rotation. I still need to check that PlayerRig.Instance exists when sceneLoaded fires. A test should aim the arm, reload the scene, and then assert that the arm's local rotation still matches.